The entity model classes still decorate their navigation properties with association settings (relationship kind, foreign key name, back-reference name and flag) that the LinqToDB version we want to target probably no longer supports. The mappings should carry only what actually drives query generation, so the models build cleanly and navigations keep working as before.

Every navigation property here, such as Customer, CustomerProductHistoryValues and SiteProductHistoryValues, carries an Association attribute with ThisKey, OtherKey and CanBeNull, plus Relationship and either KeyName and BackReferenceName or IsBackReference. As far as I know, only the key pair and CanBeNull affect how LinqToDB builds joins. CanBeNull decides between an inner and an outer join, and the collection side is already CanBeNull=true. The other properties only describe the schema, and they are probably what stops the models from building against the newer library. The simplest fix that keeps the behaviour is to drop those named arguments and leave the keys and nullability exactly as they are. I also keep the doc comments that name each foreign key, so that information stays in the source. Suppressing the errors or moving the mappings to fluent configuration would be far more churn for no gain.

The same edit has to go through every model file, including Contract, Patrol, IoTAlert and the pricesheet model. Contract's Table attribute also switches to named Schema and Name arguments. A test should load each kind of navigation and check that the generated SQL keeps the same join type, inner for CanBeNull=false and left for CanBeNull=true, and that collections such as Patrols still fill through LoadWith.